The networking clock file does not compile because its two startup hooks use RuntimeInitializeOnLoadMethod and RuntimeInitializeLoadType, which do not resolve there. The project needs to build again, and both hooks must still run at their existing load stages.

The clock class has two static hooks. Boot registers the message handler and the save section at BeforeSceneLoad. ResetStatics clears leftover state at SubsystemRegistration, which runs before Boot, so it works when the domain is not reloaded between play sessions. The compiler cannot resolve the short attribute and enum names. Probably the file has no UnityEngine import, or something in scope makes the names ambiguous. I still need to check the using block to be sure. Other files in the project also have compile errors, such as a scoping problem with mud and a name clash with side, so this is one fix in a wider cleanup.

I will write the full UnityEngine names on both attributes instead of adding a file-wide using UnityEngine. A file-wide import could bring in names like Random or Time and clash with types this file already uses. The narrow fix changes nothing except these two lookups. The load types must stay exactly the same, because the order matters: the reset has to run before the boot. A test should check that the file compiles. It should also check that after two play sessions without a domain reload, ResetStatics has cleared the old state and Boot has registered the handler and the section only once.